On the home page view model, many public properties and commands return backing fields whose names have nothing to do with the property. IsVipActivated returns a field about a mini-game tab. Name and BindAccountTitle return fields named after language tab bar icons. PurchaseVIPCommand returns a refresh command. The code works, but reading or changing it is error-prone, and someone can easily wire the wrong field. Every public member should return a backing field whose name matches it, so each field's purpose is obvious. The public names the views bind to must not change.

Right now many public accessors in the observable properties region forward to a private field with an unrelated name. IsEnglishLearningLanguageSelected returns _isCommunityPageVisible. IsVipActivated returns _isMiniGameTabSelected. IsBindAccount returns _isGameTabSelected. ParentCommand returns _meTabCommand. GameCommand, VideoLibraryCommand and MiniGameCommand return tab-command fields. PurchaseVIPCommand returns _onRefreshingCommand. LanguageLevelPackageItem returns _packages. The string properties Name, BindAccountTitle, BindAccountImage, BindAccountUsername, VersionInfo and LabelVipStatus return fields named after button icons and summary texts. Behaviour is consistent, because each field is only ever reached through its accessor. Still, anyone reading a subscription or an assignment to _txtGameSummaryText has to translate it mentally to the VIP status label.

The fix is to rename the private fields, not the public members. The public names are what the views bind to, so they stay exactly as they are. Each backing field becomes the camel-cased, underscore-prefixed form of its property: _isVipActivated, _isBindAccount, _parentCommand, _purchaseVIPCommand, _languageLevelPackageItem, _name, _labelVipStatus, and so on. Adding new fields alongside the old ones or leaving comments explaining the mapping would keep the confusion alive. Only a straight rename removes it. The field declarations live in another partial part of the class, so they get renamed there in step. The same cleanup applies to the video-library part, where data items and section-visibility flags also point at misnamed fields.

The renames must keep initial values and modes. _isEnglishLearningLanguageSelected keeps the configured initial false value with DistinctUntilChanged and RaiseLatestValueOnSubscribe. The default-constructed ones stay default-constructed. The surrounding comment about default-constructed properties starting false stays valid.

I also need to make sure no two public members end up sharing a field, and that no field is left unreferenced. Some old fields, such as _isMeSelected and _isVideoLibraryTabSelected, get reused under section-visibility names. I should check that their new names match the properties that actually use them. Any other code in the class that touches the old names probably needs updating too: constructors, subscriptions, and handlers that set these values. The compiler will flag those references.

For testing, a compile-level check covers most of it. A focused test should confirm that each public property still returns the same reactive instance it wraps, with the same initial value. For example, IsEnableParentCommand starts false, and LanguageLevelPackageItem starts with no value. It should also confirm that setting IsVipActivated or LabelVipStatus is observed through the same public member. Bindings by public name should behave identically afterward.